The private helper in PttFileItem is called AddFirstChild, but it does not add a single first child. It adds one stream container per configurator child, named "Title0", "Title1" and so on. The misleading name makes the constructor and the test comments that cite it harder to follow. It should be renamed to say what it does.

The constructor of PttFileItem calls AddFirstChild(this, base.PttConfigurator). The method's own summary says it makes one stream container per configurator child, named RootTitleName plus an index, chains each to the previous sibling and enables it. So the name promises one child while the body adds all of the titles. The constructor comment already says that with several titles the last one processed wins, which plainly assumes more than one. I'll rename the method to AddTitles and leave its body and signature alone, so behaviour does not change.

Because the method is private, the only caller to fix should be the constructor, though I'll search the project to confirm. Prose elsewhere also uses the old name. A doc comment in the MediaSuite.Tests file says "the title AddFirstChild makes", and that needs updating. No new test is needed for a pure rename. The existing import test that builds the title by hand should still pass unchanged.